In the RobotArm inverse-kinematics solver, the base angle is copied into a local `th1` that is only ever read back, which adds noise next to the real computed joint angles. Tidy this so the solution array is plainly built from what the solver actually computes, with identical results.

Right now the solver computes `s2` from `alpha - beta`, turns it and `c` into degrees for `th2` and `th3`, and derives `th4` from `phiDeg`. The base angle `t1` is just aliased as `th1` and immediately packed into `s` next to the others. That alias carries no conversion or clamping, so it only suggests a transformation that doesn't happen. I'll drop `th1` and put `t1` straight into the array, keeping `th2`–`th4` as named locals because they really are derived. Other files in this cleanup do the same kind of tidying, like inlining a redundant local or naming a constant instead of repeating a literal.

Behavior must stay exactly the same. The limit check still compares each of the four entries against `joints[i].minDeg`/`maxDeg` and returns false on any violation. `Array.Copy` still writes only four entries of `outQ`, so rotation and gripper are untouched. A regression test should feed a reachable and an out-of-limit target and check that the return value and `outQ` contents match what they were before.